The enemy's damage-phase sprite switches at HP fractions 0.75, 0.5 and 0.25, and these cutoffs are hard-coded inside the phase check. Other tuning numbers in the managers (particle phase multipliers, HP defaults, dice ranges, combat thresholds and delays) are scattered the same way. Designers want these values defined in one shared place so balancing doesn't mean hunting through individual manager scripts. Behaviour should stay exactly the same.

Right now the phase check compares the HP percentage against literal 0.25f, 0.5f and 0.75f. It tests from the deepest phase down, so a single large hit jumps straight to phase 3. lastTriggeredPhase only rises, so healing never reverts the sprite. The problem is not a bug. The tuning numbers live inline, duplicated in spirit across managers. The particle manager ties its multipliers to these same phases, and a designer changing one would have to find the others. I'll pull the three thresholds into the shared GameConfig in Teltevel.Core as named constants and bring them in with a using static, matching how the other managers are being converted. I could have made them serialized fields instead, but that would let per-scene values drift apart, which defeats having one shared source.

The values must stay exactly 0.75, 0.5 and 0.25. The comparisons must stay inclusive (<=) and keep their top-down order, so that phase skipping and the monotonic lastTriggeredPhase behaviour are unchanged. GameConfig needs the constants defined. A test should pin the boundaries: exactly 0.5 triggers phase 2, 0.2 jumps straight to phase 3, and healing afterward keeps phase 3.